The menu image control does not hand its URL on to the inner image it creates, so the image has no source URL and the menu image doesn't load what it should. Its bindable properties are also registered under the wrong owning type instead of the menu image class itself.

The MenuImage class declares BorderColorProperty and FillColorProperty via BindableProperty.Create, but passes typeof(CircledImage) as the declaring type. That looks like a leftover from a similar control; the bindings should be owned by MenuImage, otherwise property registration and binding lookups are tied to the wrong class. In the construction path the code builds an inner image, positions it proportionally in the AbsoluteLayout, sets its AltText and adds it to Children, but it never assigns the url it was given to image.UrlSource. So the child shows nothing from that URL.

I'll correct the owner type to typeof(MenuImage) on both properties and set image.UrlSource = url before the child is added, next to AltText. I still need to check whether UrlSource copes with a null or empty url. A test should construct a MenuImage with a url and assert the inner image's UrlSource matches it, and check that the properties report MenuImage as their declaring type.